In the LTE SEM attribute-building code, several local variable names are misspelled or misleading. The mask-type visibility checker is called "mast" rather than "mask". The list of offset attributes has a singular name even though it holds many. In related files, some names describe the wrong thing: per-subblock or noise measurements, a "collection index" for a count, "mode" collections for results. These names make the code harder to read and review. I want the locals renamed so each one says what it holds, with no change in behavior, attribute IDs, defaults or visibility.

In CreateOffsetAttributes I build a list of driver attributes for one offset segment. The list covers Sideband, Start and Stop Frequency, RBW, RBW Filter Type, Bandwidth Integral, Limit Fail Mask, the absolute limits and the relative limits. Most of them take a SEMCustomMaskTypeStateChecker held in a local called mastTypeStateChecker. Limit Fail Mask and the relative limits take bothStateChecker instead. That one combines the link-direction checker with the same mask-type instance. The list itself is called offsetAttribute even though it collects about a dozen entries and is returned as the result. CreateOffsetRepeatedAttributesGroup repeats the "mast" spelling for the checker that gates Number of Offsets.

Nothing is wrong at runtime. The problem is readability. "mast" looks like a typo for "mask", and a reader searching for mask-type gating won't find these sites. A singular name on a list makes each Add call read as if it overwrites a single value. Sibling code in the same namespace has the same kind of drift. The subblock count is named numberOfSubblocksCollectionIndexAttribute even though it is the count attribute. The component-carrier and offset result lists carry names about per-subblock and noise measurements. A trace-creation parameter is called modeRepeatedAttributesCollections when it holds measurement result collections. I'm fixing these alongside so the naming is consistent across the module.

I'm choosing pure local renames: maskTypeStateChecker, offsetAttributes, and matching names in the other files. I considered pulling the repeated selector expression or the shared checker into helpers, but that mixes refactoring into a naming cleanup and makes review harder. I also keep the existing pattern of one shared checker instance per method. The bothStateChecker comment says it composes the two checkers, and I keep that composition exactly as it is. Sharing the instance matters: the combined checker must reference the same mask-type object the other attributes use.

Edge cases are about completeness. Every reference to the old local must change, including the constructor argument to VisibilityStateChecker and the final return. Otherwise the code won't compile, and the compiler catches any miss. The renamed trace parameter is a public method parameter. Renaming it could break callers that pass it by name, so I still need to look for named-argument uses before relying on the change. Locals carry no such risk.

Beyond these files, comments that mention the old names should be checked. I don't change attribute IDs (3178515, 3178516 and the rest), defaults such as 30e3 RBW or -16.5 dBm absolute limits, range checkers, or the update behaviors. The surrounding comments that describe those values stay accurate as written.

A test doesn't need new logic, but existing coverage should still pass, and it helps to pin down visibility. With the mask type not custom, the offset attributes gated on the mask-type checker should be hidden. The bothStateChecker attributes should show only for transmit with a custom mask. Number of Offsets should keep its default of 1 and a range starting at 0. A snapshot of the attribute list order and IDs from CreateOffsetAttributes would confirm the rename changed nothing observable.